The UFO's off-screen check compares its X position against a hard-coded 1280 instead of the game's shared screen-width value. If the viewport width ever changes, UFOs would be removed at the wrong edge. The check should follow the single screen-width definition. The flip-delay expressions also carry redundant casts that make them harder to read.

Right now the UFO update moves `position.X` by `movement.X` scaled by `Math.Min(1f, game.row_manager.accelerator)`. It then calls `Destroy(true)` when X falls below 0f or rises above the literal `(float)1280`, and the comment beside it admits that 1280 is the screen width. That leaves a second copy of the width that can drift from the real one. I plan to compare against `CrossfireGame.VIEWPORT_WIDTH` instead. I still need to check that this constant exists as a numeric value that compares cleanly with a float, and that it equals 1280, so the boundary stays the same: strictly less than 0 or strictly greater than the width. It is worth searching other files for stray 1280s, since they probably have the same issue. I would also reword the comment so it no longer names the number.

While I'm here, the two `flip_delay` assignments wrap `0.1f * (5 - row)` and `0.1f * row` in `(float)` casts that do nothing, because the product is already a float. Dropping them leaves the staggering exactly as it is. A test should pin down that a UFO just past each edge is destroyed, that one exactly at the width is not, and that the flip delays are unchanged, for example row 2, column 8 at about 0.33 seconds.